The ageing calculations for supplier invoices hold several redundant local date variables that only copy other values. Examples are Dt1 and Dt2 in the invoice-terms branch, and Dt5, which merely duplicates the statement date Dt3 in both the statement-terms period calculation and the financial-year calculation. Reading the bucketing logic means tracing through these aliases. The aim is simpler, easier-to-follow code that produces exactly the same period and month results as today for every invoice and payment term.

Right now the invoice-terms case copies DateTime.Now into Dt1 and _InvDate into Dt2, then passes them straight to General.DateTimeSpan.CompareDates and takes .Months. In the statement-terms case, Dt3 comes from SupplierLINQ.GetStatementDate and Dt5 is assigned Dt3 with nothing done to it in between. Dt5 is then used both in the CompareDates call that adds 1 and in the check that sets Period to 0 when the statement date lies in the future. The financial-year block further down has the same pattern: Dt5 = Dt3, then CompareDates(Dt4, Dt5).

DateTime is a value type and none of these copies is changed between its assignment and its use. Each alias can therefore be replaced by its source. For the invoice case I can pass DateTime.Now and _InvDate inline. I keep Dt4 = DateTime.Now in the statement and financial-year paths, because there the same "now" value feeds both the comparison and the future-date check. Calling DateTime.Now twice could read two slightly different instants, so the single capture stays. Separately, the argument order to CompareDates must stay exactly as it is.

The existing comments about the +1 bucket shift and about folding years into months still describe the code correctly, so they stay as they are. I still need to check that Dt1, Dt2 and Dt5 are not used later in those scopes. A regression test should pin down the Period for an invoice-terms invoice, for a statement whose date has just passed (bucket 1), and for a future statement (bucket 0). It should also cover the Years and Months from the financial-year comparison for a statement more than a year old.